The grid sniffs the page doctype. An XHTML 1.0 Strict page is treated as transitional, so it does not get the strict rendering that it needs. Strict doctypes should be recognised as strict.

Separately, the value check for a RequiredFieldValidator can index past the end of the page's validators. That lookup should stay within range.

In the doctype detection, once the XHTML marker is found, the code looks for "TRANSITIONAL" after it and then for "STRICT". The STRICT branch sets documentType to RenderDtdType.Xhtml10Transitional, which is a copy-paste slip. There is no separate XHTML 1.0 Strict value in use here, so I map it to RenderDtdType.Xhtml11Strict, the same value the XHTML 1.1 doctype already gets. The doctype tests should gain a case asserting that an XHTML 1.0 Strict doctype yields Xhtml11Strict. The transitional, frameset and plain html cases should stay unchanged.

In the validation path, the guard only checks that Page.Validators.Count > 0 before indexing with validatorNumber. Any validatorNumber at or beyond Count would throw instead of falling through. I replace that check with validatorNumber < Count. That covers the empty collection and also an index past the end. Negative values are not guarded, and how validatorNumber gets set probably still needs a look.